Several local identifiers in the SDK are misspelled. In the card-list conversion loop, the variable is called `upladedCard`, and similar typos appear elsewhere. They make the code harder to read and search. I'd like them corrected to proper English spellings without changing any behavior.

In the loop that builds the uploaded IC card list, each element of `response?.CardList` is bound to a local named `upladedCard`. It is then passed to `GetUploadedMitCardIdentifier` through its `IDm` and `Cid`, and to `SKVAMC01Util.ConvertCard`. The name is only a typo for "uploaded". It is local to the loop body, so renaming it to `uploadedCard` in all four places is purely cosmetic. No signature or public surface changes.

The same cleanup is probably happening in neighbouring files: `reqeust`, `resuestA`, `singingKey` and the private `CreteOrAppendText` method all get the same treatment. I'm keeping this edit to a rename and not touching the loop's logic. For example, iterating over `response?.CardList` would still throw if the response is null, but fixing that is a separate behavior change and doesn't belong in a spelling fix. No new test is needed. The existing conversion results should come out identical, and a successful build confirms every use was renamed.